The interop wrapper methods use generator-style local names such as `__pline`, `__ret` and `hglobal0`, which are hard to read and maintain. Rename these locals to descriptive ones so the binding code is easier to follow, without changing behavior or the native calls.

In `CollideWithLine_private`, the `Line3` argument is a by-value copy on the current frame. An unsafe block takes its address into a local named `__pline`, and that pointer goes to `LegacyMeshColliderComponent_CollideWithLine_private` together with `Self` and the three output pointers. The name says nothing about what it holds. I am renaming it to `linePtr`, which matches the `pathPtr` and `classNamePtr` style I am using in the other wrappers.

I am only renaming, not restructuring. The unsafe block, the comment about the address staying valid during the synchronous call, and the argument order all stay exactly as they are. Other binding files get the same kind of local renames, and each one has to keep every use consistent. The file probably already builds with unsafe code enabled, since the block is already there. No new test is needed. The existing collision tests should still pass, which confirms the rename changed no behavior.